When I type a change directly into a cell on the sheet behind an open 元件分布调价 or 元件汇总调价 window, that window doesn't know anything was edited. Its 更新 then won't write the change back. Direct sheet edits should count as edits to write back, so manual corrections aren't lost.

The sheet-change handler casts Sh to a Worksheet and then goes straight into the SCMData logic. It never tells the adjustment windows that their sheet was touched. Those windows probably track pending edits through a flag that is set only by their own controls, so a value typed on 元件汇总分布表 or 元件汇总表 never marks them dirty. I'll set IsEdited on the matching form, reached through RibbonScm.mInstance. I do this only when the sheet name matches and the form is non-null and not disposed, which avoids touching closed windows. I place it before the early return on a null data object so the flag still gets set even when SCMData is unavailable.

The forms need a public, settable IsEdited property. Their 更新 logic has to honor it, and it should probably reset the flag after writing back, which I still need to check. Tests should cover these cases: an edit on each sheet sets the flag on only its own form, a closed or disposed form is left alone, and edits on other sheets change nothing.